When editing a custom pressure unit, changing its conversion value or its base unit updates what the grid shows even if the device rejects the save. The user then sees an error dialog, but the row keeps the new value or new base unit as though it had been stored. After that, the screen no longer matches the device, and later saves for that row can send the wrong base unit. The displayed conversion value and base unit should change only when the save succeeds. On failure they should stay as they were, with the error still shown.

Both edit handlers for a custom pressure unit write to the view model before calling SetCustomPressurUnit. In the conversion-value handler, the digital-input dialog returns a value. That value is put into the TypeId == 3 entry of selectItem.InfoList, and then the API is called with double.Parse(digitalWindow.ReturnValue). In the base-unit handler, selectItem.RefId and RefName are set from the SelectUnitViewModel, the TypeId == 4 entry is set to the new RefName, and then the API is called with selectItem.RefId. If nngResult.IsSuccess is false, an ErrorInfoDialog appears, but nothing is reverted. The bound model is left holding values the device never accepted.

The fix is to order the steps differently: send first, then commit to the model in an else branch that runs only on success. For the value handler this is simple, because the API call already uses digitalWindow.ReturnValue directly. For the base-unit handler, RefId was being used as the way to pass the new id into the call. Instead I pass selectUnitModel.SelectUnitID straight to SetCustomPressurUnit. I assign RefId, RefName and the TypeId == 4 content only afterwards. I prefer this to updating first and reverting from saved old values on failure. There are fewer fields to snapshot, and bound controls never briefly show the rejected state. The existing comment about RefId being set before saving becomes false, so I rewrite it to say the call uses the picker's id and RefId and RefName change only after a successful save.

Edge cases: the unit-name and conversion arguments still come from the InfoList entries for TypeId 1, 2 and 3, so on a base-unit change the stored conversion value is sent unchanged. That is correct. The double.Parse calls are not touched. FirstOrDefault on TypeId 3 or 4 would still throw if the entry were missing, as before, and I am not changing that behaviour here. The local unitName is read but probably not used further in this block; that is worth a look, though it does not affect this fix. Nothing outside these two handlers should need to change, since the API signature is the same.

A test, if the API can be faked, should show three things. First, when SetCustomPressurUnit fails, the TypeId 3 content, RefId, RefName and TypeId 4 content all keep their previous values. Second, on success they take the new ones. Third, the base-unit call receives the picker's SelectUnitID, not the old RefId.